The showcase award item's pop handlers for Dad, Mom, Iron Face, MeiXian, Sugar and XiaoMing compare the hero's state against an old per-class `HeroState.Lock` value. Other screens compare the same `RoleRunningInfoObj.HeroState` field against several other enums (`HeroLogicState`, `PersonState`, `RoleRunningInfo.HeroState`). These do not agree with the field's real type, so the code cannot be relied on to build or behave consistently. Each handler should use the project's single hero-state enum. The rule stays the same: a hero the player does not own yet gets the purchase or unlock popup, and an owned hero does not.

Each of the six pop methods in `ShowcaseAwardItem` (`dadPop`, `momPop`, `ironFacePop`, `meiXianPop`, `candyPop`, `xiaomingPop`) follows the same pattern. It looks up the hero in `GameRunningData.m_pIns.LoadedHeroInfoMap` and reads `RoleRunningInfoObj.HeroState`. If the value equals `HeroState.Lock`, it opens a popup. For Dad, Mom and Iron Face that is a `PopPackageLogic` package. For the other three it is `SuitCharacterPanel.m_pInstance.ShowUnlockNewRolePop`. The intent is plain: offer the hero when the player does not have it yet.

The trouble is that `HeroState` is not the type of that field. Across the project the same field is compared against `HeroState.Lock`, `HeroState.WithHim`, `RoleRunningInfo.HeroState.Uninstall`, `GameLogicNew.HeroLogicState.Locked`, `PersonState.Locked` and `GameLogicNew.RoleLogicNew.HeroState.None`. These are several different enums for one property. This file has to line up with the field's actual type, `HERO_STATE`, as every other caller is being moved to.

I am not rewriting the condition in some other form, such as checking ownership through a helper or using `!= owned`. I want it to match the other call sites being converted. Those sites (`InitPanelLogic`, `DailyLogPanel`, `PKLogic`, `MainPanelLogic`) map their "hero not owned" comparison to `== HERO_STATE.UNLOCK`. `PKLogic` even keeps its "没有英雄" comment next to `== HERO_STATE.UNLOCK`. So I replace `HeroState.Lock` with `HERO_STATE.UNLOCK` in all six methods and leave the surrounding logic untouched. Keeping one mapping everywhere means that if it is wrong, it is wrong in one searchable way.

One thing still needs a look before I trust this. The name `UNLOCK` for "not owned" is unclear. The new `UnLockCharacterWin.Invoke_Unlock` calls `UnlockHero` and then treats `HERO_STATE.LOCK` as "still not unlocked", which reads the other way round. I need to check the `HERO_STATE` definition and what value an unowned hero actually carries. If `LOCK` turns out to be the unowned state, these six checks and the matching ones elsewhere should use `LOCK`. Otherwise the popups would show only for heroes the player already owns. Other files compare the field too, and those still need to be moved to `HERO_STATE` so the project builds.

A test should check both sides for each of the six heroes. If the hero is not yet owned, the correct popup opens: the right package for Dad, Mom and Iron Face, or `ShowUnlockNewRolePop` with the right `HeroType` for MeiXian, Sugar and XiaoMing. If the hero is owned, no popup opens. A check right after a successful unlock, comparing the state read here with what `UnLockCharacterWin` expects, would settle which enum value means "not owned".